Writing a property through its interface is supposed to be refused with a NoTransactionException whenever no command scope is active. Today that does not happen. With no CAD context at all, the setter crashes with a NullReferenceException. With a context but no CommandScope, the write goes through with no error at all, so data changes outside any transaction. Every interface setter on these data objects should reject the write with NoTransactionException when either the context or its command scope is missing, and leave the value untouched.

Each explicit interface setter on this timer-like data class, for ClosingText, CreatedEmployeeId, CreatedTime, DispatchGroup, IsRepeating, SetName, StatusCode, Timeout, TimerId, TimerType and the rest, starts with a guard. It checks CADSystem.CadContext and its CommandScope before calling the public setter and then overwriting the matching _iface copy. The guard joins its two null tests with &&, and that is the whole problem.

Read exactly, the current condition has two failure modes. If CadContext is null, the first operand is true, so evaluation goes on to CadContext.CommandScope and dereferences null. The caller gets a NullReferenceException instead of NoTransactionException. If CadContext exists but CommandScope is null, the first operand is false and && short-circuits. No exception is thrown, and the write proceeds outside any command scope. The only case the guard gets right is the normal one, where both are present. So it never actually throws NoTransactionException.

The intent is clearly "throw if there is no usable transaction", which is the disjunction. Switching to || fixes both cases at once. A null context short-circuits to true and throws the intended exception without touching CommandScope. A present context with a null scope also throws. I considered the null-conditional form, CadContext?.CommandScope == null, which is equivalent. I also considered pulling the check into a shared helper, since the same line repeats in every setter. I keep the existing inline shape and change only the operator. That keeps every setter uniform with its neighbours, keeps the edit minimal and easy to review, and avoids restructuring dozens of setters in a correctness fix.

On ordering: the guard sits before the call to the public setter and before the _iface assignment. A rejected write therefore leaves both the public field and the interface copy unchanged, and no change tracking fires. That matters because the comments note that the public setter runs first and the copy is then overwritten unconditionally. A late throw would leave them out of step, and the early throw avoids that. Callers that currently write through the interface without an active CommandScope will start getting NoTransactionException. That is intended, but some of those callers probably relied on the broken guard and still need a look.

The identical guard appears in many sibling data classes with interface mirroring. Some write it on one line, some with braces, and one with parenthesised operands. All of them need the same || correction, including the composite-key setter, whose check must pass before either key part is written. Beyond the ones I have open, I should search the whole project for the "CadContext == null &&" pattern so that no setter keeps the inverted logic.

Tests should pin down three cases for a representative interface setter, ideally one per class. With CADSystem.CadContext null, assigning through the interface throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException, and both the public property and the interface getter still return the old value. With a context and an active scope, the assignment succeeds and the interface getter reflects the new value, even when it equals the current one, since the mirror is forced.